Save files written by an earlier build of the game name an older version of the game assembly. Loading such files should still work, with missing fields defaulted. The test meant to cover older saves does not simulate that version mismatch, so it misses real upgrade failures.

The test's OlderSave class stands in for an old save. Its GetObjectData calls info.SetType(typeof(GameSaveData)) and writes only bertsWeight and isEasyModeOn, with no graphicSettings and no levelDatas. SetType also records the current assembly's full name, so the serialized stream says it came from the running build. A real save from an earlier build carries a different assembly version, and the formatter may fail to resolve that name when loading. So the test passes even when real player upgrades would break. I set info.AssemblyName to "Assembly-CSharp, Version=0.0.0.0, Culture=neutral, PublicKeyToken=null", which keeps the type name but makes the save look like it came from another build.

Loading then probably needs a SerializationBinder, or something like it, that maps any Assembly-CSharp version to the current assembly. That lives in the load code and still needs a look. The test should check that this save deserializes, that bertsWeight and isEasyModeOn come through, and that the missing fields get their defaults.